In FramePulse, the local variable holding the stopwatch's elapsed time is misspelled as "ElapsedMiliseconds". It should be spelled correctly so the code reads cleanly, matches the Stopwatch property it comes from, and does not spread the typo to later edits or searches.

FramePulse reads FPS_StopWatch.ElapsedMilliseconds once into a local. The comment explains why: the same value is used both in the check against 1000 and in the division that computes CurrentFPS. The local's name drops an "l" ("Miliseconds"). It compiles and behaves correctly, but it differs from the property it copies. Anyone searching for "ElapsedMilliseconds" will miss the local, and the typo could be copied into new code.

The fix is a pure rename. Every use of the local is inside FramePulse: the declaration, the `>= 1000` comparison, and the divisor in `(PulseCount * 1000d) / ...`. Because it is a local, nothing outside the method refers to it, so no other file needs to change. The new local name matches the Stopwatch property, but the explicit `this.FPS_StopWatch.` qualifier keeps the two apart, so nothing becomes ambiguous. Behaviour stays exactly the same, including the single read of the stopwatch, so no new test is needed. Any existing test of CurrentFPS after a one-second window should still pass.